The OAuth 2.0 service class KIOPOAuth20_Service has small code-quality problems. One statement ends in a doubled semicolon. Several locals are declared with a throwaway initial value, an empty string or a freshly constructed object, and then overwritten on the very next line. This clutters the access-token, refresh and user-info paths and makes it look as if those placeholder values matter. The same pattern shows up across the codebase, and a cleanup pass is under way. Tidy this file so each local gets its real value when it is declared, with no change in behaviour.

Today the service builds its SSO redirect URL with string.Format on ssourl, and that statement ends in a stray second semicolon. In the token paths, _URL is declared as "" and then assigned entity.url_basic + entity.url_code on the next statement. UsOAuth20_One_GetUserDeviceInfo does the same with entity.url_accesstoken, with a blank line between the two statements. The deserialized results are handled the same way. OAuth20_AccessToken_HT, OAuth20_AccessTokenResponse and OAuth20_UserInfoResponse are each constructed with new, and that instance is thrown away at once when UsKJSONTools.DeserializeObject returns. None of these placeholder values is read before it is overwritten, so they are dead stores.

The fix is to fold each declaration and its first real assignment into one statement, and to drop the extra semicolon. I considered `var`, but I'm keeping the explicit types. The code around these lines uses explicit types, and the other files in this cleanup pass collapse their declarations the same way (for example `APIResult r = await ...`), so matching that keeps things consistent. I am not restructuring the try/catch blocks or changing the later string.Format calls on _URL. Those reassignments still do real work: string.Format(_URL, entity.appid, entity.appsecret), string.Format(_URL, AccessToken), and the UsSendMsgAgentCheck pass.

The one behaviour question is whether dropping the pre-constructed objects changes anything when deserialization returns null. It doesn't. The deserialized value always replaced the new instance anyway, so a null result reached the errcode check before this change and will still reach it after. Whether DeserializeObject can return null, and what happens then, probably deserves a separate look, but this cleanup should not change it. Constructors with side effects are also worth a quick check. If OAuth20_AccessToken_HT or the response types did anything in their constructors, removing the new would change behaviour. They are probably plain data classes, and I'll confirm that before relying on it.

The same dead-store pattern appears elsewhere in this pass, in the screenshot wrappers, kiop_config, the thumbnail capture and a duplicated comment. Those get the same treatment in their own files, and nothing else in this file depends on the removed placeholders. Nothing in this class's public surface or signatures changes.

For tests, the point is that nothing observable changes. A test should pin down that the access-token request builds the same URL from url_basic, url_code, appid and appsecret. It should also check that the user-info request formats url_accesstoken with the token, and that a response whose errcode is 0 still fills re.data or the cache. A non-zero errcode should still take the failure branch. The redirect URL built from ssourl, appid, the encoded local URL and statecode should come out identical as well.